The range buttons on the psi roll panel fall out of step with the selected power and range. Once turned off, they never come back on for a later selection. Enabling the panel's controls also makes both buttons clickable even where no shorter or longer range is allowed, for example at Personal range. The buttons should always match the valid range steps.

Right now `SetRange` turns off the `enabled` flag of `_rangeMinusBtn` and `_rangePlusBtn` in one branch, and nothing turns it back on. After that one case, the buttons stay dead for every later range or power. The fix there is simply an else branch that sets both back to enabled. The other fault is in the method that toggles the panel's controls. It sets both buttons' `interactable` straight from `isToBeEnabled`. That undoes any limit, so minus is clickable at the shortest range. I want that method to apply the range limits itself rather than rely on the order of calls. Plus needs a power, must stay under two steps past `power.Range.index`, and must be below the last entry of `ActionRange.allRanges`. Minus needs a power and an index above 0. These are probably the same limits `SetRange` uses, and I should confirm that. The null check on `power` short-circuits before `selectedRange.Value` is read. I still need to check that `selectedRange` is always set whenever a power is.

The test should check that minus shows as disabled right after `show` at Personal. It should then pick powers through the dropdown, picking another option first because the dropdown already holds its first option. Last, it should check that clicking plus moves the range title to CLOSE and updates the health cost.